Row discounts go wrong in three places in the sale screen. When a row's gross amount changes, a discount entered as a rate gets its rate recalculated and one entered as an amount gets its amount recalculated, which is backwards. A failure partway through a gross-amount change can leave the rebuilt discount and invoice totals saved while the row itself is rolled back. And a fixed row discount on an item sold from several lots is applied in full to every lot row, so two lots with 2 off give 4 off. All three cause wrong bills and need fixing.

ReGen_RowDiscountInfo reads the row's DiscountMode and re-derives one side of the discount against the new gross. The branches are crossed. Under ByAmount it multiplies the stored rate by the gross and writes a new amount. Under ByRate it divides the stored amount by the gross and writes a new rate. The comment above it even says it "follows the mode as the code has it", which puts the bug down to intent. The user's entry should be the fixed value. A ByRate row keeps its rate and gets a fresh amount, and a ByAmount row keeps its amount and gets a fresh rate. That is how I understand AddSaleDetailItem to treat the modes, though I want a quick look to confirm it. The fix swaps which mode guards which formula and leaves the formulas and rounding alone. I'll rewrite the comment so it no longer defends the old order.

ChangeRow_GrossAmount opens its own dcon and dtran and binds two DTOs to them. It then calls ReGen_RowDiscountInfo and the three Step rebuilds on `this`, and those use the instance's own Connection. Its summary says so plainly: only the two DTOs are rolled back. So if Step2 fails, the gross amount and unit price roll back, but the regenerated discount and the Step1 invoice totals may already be written outside the transaction. I could point this instance at dcon/dtran for the duration instead. But that changes state the caller may rely on, and I'd have to restore it on every exit path. A cleaner option is a second VO_Sale bound with SetConnection(dcon, dtran), with the helper calls routed through it. Then everything commits or rolls back together. The summary comment needs rewriting to match.

The multi-lot path in the add-row code loops over saleLotNumbers. It calls AddSaleDetailItem once per lot with the same rowDiscountRate and rowDiscountAmount. For ByRate that is right, because a rate applies proportionally to each lot's own gross. For a fixed amount it multiplies the discount by the number of lots. I'll share the amount out by quantity: each lot gets rowDiscountAmount times its saleQtys[i] over saleQty, rounded to CurrencyDecimal. I'll keep a running remainder, and the last lot takes whatever is left, so rounding never makes the rows miss the entered total. I'm assuming saleQty is the sum of saleQtys, which the lot split should guarantee, but I'll check it. Under ByRate the full rowDiscountAmount is still passed through unchanged, as today.

There are edge cases. With a single lot, the last-row rule hands over the whole amount, so nothing changes. If rounding pushes the earlier slices over, the remainder on the last row could come out slightly smaller. That still sums correctly. A zero saleQty would divide by zero, but the split path should never be reached with no quantity. Still worth a check.

I could split the discount inside AddSaleDetailItem instead, but it only sees one lot at a time and has no idea of the total. The loop is the only place that knows both the whole quantity and which row is last.

The test should reproduce the lot case end to end. An item priced 5 per tablet with two lots of one tablet each, sold as qty 2 with a row discount amount of 2 and auto-add off, should produce two detail rows and an invoice net_amount_inc_vat of 8, with no message boxes. Today that comes out as 6. It would also be good to pin down that changing a ByAmount row's gross keeps its amount and moves its rate. A further useful check is that a forced failure in ChangeRow_GrossAmount leaves the invoice totals untouched.